The LC4 endpoints in the GeoNet HTTP API still talk to loggers through the old GeoNet-namespaced LC4 proxy. The rest of the agent is moving to the LC4 proxy from the GarveVio library: the proxy factory, the LC4 uploader and the LC2 code are all being aligned with it. This controller needs to follow, because the uploader will only accept the GarveVio proxy. Every LC4 operation must behave as it does today. That covers the ID check, the clock, logging, test reading, upload, terminal mode, resets, debug, ID clear and set, and moving the pointers to the end.

Today every LC4 action in this controller opens a GeoNetLC4Proxy from the `GeoNet` namespace inside a `using` block. The actions come in two groups. The identity, clock, terminal-mode, debug, clear-ID and set-ID actions use the two-argument constructor with only the host info and its connection. The logging, test-reading, upload, reset-memory, reset-LC4 and pointers-to-end actions use the four-argument form, which passes `false` and a GUID. That GUID is either `hostId`, `host.HostId` or `expectedHostId`. CheckId takes the proxy as a parameter, and PutPointersToEnd reads the static `ArrayInfoByType` table from the proxy type.

The need comes from the surrounding code. The LCProxyFactory and LC4Uploader are switching to GarveVioLC4Proxy, and the uploader's constructor will take that type. The upload action passes its proxy straight into `new LC4Uploader(...)`, so it has to hold the same type. Keeping two proxy classes for the same device, one for the uploader and one for the other endpoints, would be confusing. It could also lead to different behaviour on the same logger depending on which endpoint is hit. So I am replacing every use in this controller, removing the `using GeoNet;` import, and relying on the existing `GarveVio.LC4.Proxy` import.

For the two-argument sites, I pass `false` and `Guid.Empty` explicitly rather than looking for a shorter overload. That makes every construction in the file read the same way. I am assuming the old two-argument form meant "no expected host ID". I still need to confirm against the GarveVio proxy that an empty GUID means no expected-ID check, and that `false` carries the same meaning as it does at the existing four-argument sites. This matters most for the identity actions. CheckId has to read whatever ID the logger holds, including an empty one. PutClearId writes the empty GUID, and PutSetId writes a new one. If those proxies were bound to `hostId`, a logger holding another ID or none would probably be rejected before the write. That would break exactly the recovery paths these endpoints exist for. The sites that pass a real host ID keep doing so unchanged.

In PutPointersToEnd, the lookup moves to `GarveVioLC4Proxy.ArrayInfoByType`. I need to check that the new table has keys for the same logger types that `GetLoggerType()` returns. The indexer still throws for an unmapped type before anything is written, so a missing entry would surface as an exception rather than as a partial write.

Other pieces move with this. The factory in `Agent.GeoNet.General` returns the GarveVio proxy for LC4 hosts. LC4Uploader changes its field, constructor and ClearTimerBitsIfNecessary parameter. The uploader also uses the library's `SensorGroupTypes.GAGE` and `THERMISTOR` names. On the LC2 side, LC2Proxy constructions gain a trailing `null` argument. The readings query gets an extra `false`. The table log interval maps to `LogIntervalType.Table`. The Logview importer moves into the GeoNet namespaces. Anything else in the project that still references GeoNetLC4Proxy needs a look too.

For tests, the main thing to pin down is that the identity actions work against a logger whose stored ID does not match the host. Get the current data with the empty GUID, then clear, then set, and confirm the ID round-trips. A second test should show that upload, reset and pointer actions still carry the host ID through to the proxy. A third should check that PutPointersToEnd throws for an unknown logger type without writing any pointers.